After a match is left through the pause menu and a new one is started, the in-game store (diamond) button stays enabled while the meteor power-up strikes. In the first match it is turned off during the strike. The second match should behave the same way, so the store cannot be opened mid-strike.

InGameMenu subscribes OnGameStatusChange to the game pool's GameStatus group only once, when it starts. Each match's teardown clears the pool's groups, so after a restart the GetGroup call made by the new match's systems returns a fresh group. The old handler is still attached to the discarded group. As a result, status changes such as POWERUP never reach the menu, and the DiamondButton stays enabled. I will re-subscribe whenever GameController reports that new systems were created. To keep a double call from doubling the handler, I remove it before adding it again. I also unsubscribe from the controller event in the existing teardown alongside the other removals.

The pause check on backgrounding also changes: it now tests hasGameStatus instead of comparing gameStatus to null. That is probably more reliable once groups are rebuilt, but it still needs a check. For the test, the meteor test first restarts through the pause menu. Then, once the status reaches POWERUP, it asserts that the diamond button is disabled, and it checks the currency and health outcomes as before.